In the progress dialog, clicking anywhere on a task's panel background cancels that task, not only clicking its Cancel button. A stray click can therefore abort a running copy or other operation. Only the Cancel button, or Escape in the dialog, should request cancellation.

The ProgressDialogElement's InitializeComponent wires the control's own Click event to uxCancel_Click, the same handler the Cancel button uses. The doc comment on uxCancel_Click even describes this: a click on the panel's background requests cancellation. So any click on the element's padding or empty area sets the associated task's cancel request. The fix is to drop that one Click subscription and keep uxCancel_Click public and unchanged. I keep the method public because, as the updated comment says, the progress dialog also calls it when Escape is pressed. Intercepting or filtering background clicks would add complexity for no gain.

A test should build a ProgressDialogElement, attach a task through SetAssociatedTask, and raise OnClick on the element. It should then assert that UserWantsToCancel stays false. Calling uxCancel_Click directly should still set it to true.